The mask-toggling helpers around the skin shop and the reward-video tips popup have unclear names: fs_isExitMask, and SkinPickUI.fs_OpenBaffer with parameters fs_obj and fs_True. That makes the mask flow hard to follow and easy to misuse. Give them names that say what they do: toggle the mask on the TipLayer, or skip it for a skin that needs no mask. Behaviour stays exactly as it is.

In this popup, ShowShopAction, the reward-video path (when a video is loaded) and CloseAction all call a private fs_isExitMask. That method does one thing. If transform.parent is named "TipLayer", it calls SkinPickUI.fs_OpenBaffer on the parent. The static helper toggles the TipLayer's first child, the mask. It also adds another click listener that destroys every other child. When a skin item is passed, it returns early if that item's Button is inactive. None of the names say this, so I'm renaming: the private method becomes ToggleMaskOnTipLayer, the static one becomes ToggleMask, and its parameters become tipLayer and skinItem.

This is a pure rename. I'm not touching the listener that piles up on every call, or the toggle logic. Mixing a fix into a rename would make both harder to review. Other places change with it: the listener in SkinPickUI that is wired per skin item, the doc comments here and in SkinPickUI, and the price-button comment that names the helper. A quick search for any remaining fs_OpenBaffer callers still needs doing. A test should show the mask toggles the same way as before, both under TipLayer and outside it.